When a date mission has no main entity, the date scene crashes with a null reference during setup, before the built-in fallback to a default Tallenor role can run. The scene should still load, using the fallback role's ID and name, so missions with incomplete role data remain playable.

In the setup of DateGameSceneManagerBase, MainRoleDB and LessRoleDB come from curMissionData.GetMainEntity() and GetSecondEntity(). Right after that, _MainRoleID and _MainRoleName are read from MainRoleDB.roleID and MainRoleDB.name. Only afterwards does the code check MainRoleDB for null and substitute a new GameRoleDB for Tallenor (and one for Mark on the second role). So when GetMainEntity returns null, the dereference throws before the fallback is reached. The null check and the substitute are effectively dead code for that case.

The fix is to read the cached ID and name after both null checks, so they always reflect the role actually used. I'd rather do that than add a second null guard at the assignment, which would duplicate the fallback. Later code, such as GetOrCreateMainRole, already reads MainRoleDB after the checks, so nothing else needs to move. A test should give the scene a mission with no main entity and assert that setup finishes and _MainRoleID equals the Tallenor ID.